When the pointer moves quickly on and off a hover image, the main image's fade can end up stuck partly faded or at the wrong opacity. Two fades end up driving it at the same time, and the older one can win. Each hover change should leave the main image fading cleanly toward the right state, just as the hover image already does.

Right now `OnPointerEnter` and `OnPointerExit` stop `_fadeCoroutine` before starting a new hover fade, so the hover image only ever has one fade running. For `_mainImage`, though, they start a new `FadeOut` or `FadeIn` and overwrite `_mainImgFadeCoroutine` without stopping the coroutine already stored there. Even the comment in `OnPointerEnter` says the main image fade can overlap. On a fast enter/exit, a `FadeOut` and a `FadeIn` step the same image's alpha in opposite directions. Whichever finishes last sets the final value, which probably explains the flicker and the wrong resting state.

The simplest fix copies the hover pattern. Inside the `_mainImage != null` branch of both handlers, I stop `_mainImgFadeCoroutine` if it is non-null before starting the new one, and I update the comment to match. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the field. A test should pin down that rapid enter-then-exit leaves the main image fully faded in and the hover image faded out, with no leftover fade changing alpha afterward.